When a level's commanders offer only single-block (micro) structures at the start, the structure placement handler does not treat its buildable list as already gathered. Every read of the single-block list, or of the multi-block list, runs the whole gather again and copies the structures anew. The gather should happen once, and repeated reads should return the same stable set of micro structures, with their prefabs matching. The multi-block list should stay empty. This matters for correctness of the build menu and avoids pointless repeated work on every access.

In StructurePlacementHandler, both the BuildableStructures and SingleBlockBuildableStructures getters call InternalGatherBuildableStructures when _BuildableStructures.Count == 0 and BuildingStructureList is false. The doc comment on the single-block getter already admits the flaw. The emptiness check looks only at the multi-block list. So when the only buildable things are single-block structures, _BuildableStructures stays empty and every read triggers a new gather. Depending on how the gather clears its lists, that probably means the structures or their prefabs get copied again on each read.

The narrow fix is to widen the condition so the gather runs only when both _BuildableStructures and _SingleBlockBuildableStructures are empty. I would also drop the outdated comment. A separate "already gathered" flag would also work, but it would need resetting wherever the lists are rebuilt, such as RebuildBuildableStructuresList. Keeping the existing emptiness heuristic avoids that extra state. The case where both lists really are empty keeps today's behaviour and still gathers on read.

The test should load Level1 and set each commander's TurretWaveOffset and StructuresWaveOffset to 1, so only micro structures are available. It then rebuilds and reads the single-block list. It should assert that two structures are gathered and that a second read returns the same count. It should also check that _SingleBlockBuildableStructuresPrefabs has the same count and that BuildableStructures is empty. Finally it loads an empty level to clean up, as the preceding test now also does. In the target-gathering test I also toggle a creep's enabled flag off and on, to check that a re-enabled target is registered again.